The users code no longer matches the shared enums it depends on. It still uses old member names for the application state, the data-change kind, the comparison operators, the config scope, the authentication mode and the common-data session state. The state checks are also inconsistent: different entry points wait for Running, Initialized, configured or Ready. The users and permissions code should build against the current enum names. Every user and permission operation should guard on a single application state, firm logged on, so they all behave the same way.

In this file, each public user operation wraps its work in `FApplication.AcquireStateLockIf(...)`. That covers modifying a user, saving a user row, reading by id, the add-or-update paths and `_TryUser`. Most of them pass `ApplicationState.Running`. The login-check entry point passes `ApplicationState.Initialized`, and a comment there says so. The neighbouring users files use `ApplicationState.configured` and `ApplicationState.Ready` for the same kind of guard. The change notifications and veto checks use `DataChangeType.Modified` and `DataChangeType.Added`. A sibling file uses `DataChangeType.Remove`. The style is plainly mixed, and the names no longer line up with the enums the rest of the project expects.

The cause is a rename and consolidation in the shared enum definitions. The state that user and permission work actually depends on is having a firm logged on. The data-change kinds are now the verbs Add, Modify and Delete. The operator names become Equal and GreaterOrEqual, and the config scope becomes Global. On the authentication side, the standard-logon mode is now UsingStandardLogon, and the common-data session check uses CommonData. Until every reference follows, the users code will not build.

I could keep a different state per entry point and just map each old name to its nearest new one. But the old split had no clear reason: Running here, Ready in the permissions code, configured for user creation. It only made it harder to say when user data can be touched. So every guard in this file moves to `ApplicationState.FirmLoggedOn`, and the sibling files move to it too. The login check is the one that really changes behaviour. It used to lock at Initialized, which is probably an earlier stage. It now waits for the same firm-logged-on state as everything else. That is deliberate, but the login flow needs a look to confirm nothing calls this check before a firm is logged on. The comment above that `using` also stops being true once the state changes. It should be reworded, not left claiming a difference that no longer exists.

The data-change renames must keep their meaning. Modifying an existing user still raises `CanChangeUser` and `UserChanged` as a modification, and the add-or-update path still passes the original user alongside the changed one. Creating a new user still raises the veto as an add. Handlers that switch on `DataChangeType` probably live in other modules. They need checking so that a match on the old names doesn't silently fall through to a default branch after the rename. The same applies to anything comparing `CommonDataSessionState` or the authentication mode elsewhere.

Beyond this file, every users and permissions source that takes the state lock or builds a `CCondition` has to use the new names in the same pass. Otherwise the project does not compile. The password-policy check keys on the authentication mode. It should still run only for users on the standard logon and not for integrated ones.

Tests should pin down a few behaviours. Saving an existing user raises a change event of kind Modify with the original and modified user. Adding a user is vetoed through `CanChangeUser` with kind Add. Deleting raises Delete. The login check and `_TryUser` succeed once a firm is logged on. A lookup by login name still finds the matching row with the Equal operator.